On the Guia de Resumo de Internação 3.01.00 form, changing a procedure's quantity, unit value or reduction/increase factor does not update that line's Valor Total. The other guias' procedure grids do this, and a stale line total makes the guia's totals wrong.

The designer code for gridViewProcedimentos wires up ValidateRow, InvalidRowException and RowUpdated, but nothing that reacts to a single cell being edited. The line's cValorTotal therefore keeps whatever value it had. RowUpdated then recalculates the guia's totals from stale line totals. The other guias' procedure grids probably compute the line total in a CellValueChanged handler. I'll follow that pattern here rather than compute it in RowUpdated or ValidateRow, so the cell updates while the user edits. It also keeps this form consistent with its siblings.

In the designer file I subscribe gridViewProcedimentos_CellValueChanged next to the existing grid handlers. In the partial class I add the handler. It reacts only to cQuantidade, cValorUnitario and cPercentualRedAcresc. Because it ignores changes to cValorTotal, setting that cell won't recurse. It skips rows that aren't GUIA_GRIP_GuiaResumoInternacao_Procedimentos_TISS_3_02_00 and rounds the product to 2 decimals. A test should edit each of the three fields and check that the total is rounded.